On a first run, tapping Waypoint_1 and choosing "play previous" starts level 0. Beating it should record its star and then send the bunny on to level 1 on the map. Right now that route doesn't leave the save pointing at the right next level, so progress after replaying goes astray.

When the previous level is played from the unlock window, Menu_WindowUnlockLvl starts loading scene lvlNumber + 2 and sets actualPlayingLvl to lvlNumber - 1 and activeLvl to -1. It never touches targetLvl, though. So after a win, the victory and map logic probably still works from the old target, which is the locked waypoint's level and not the one just played. The fix is to set targetLvl to lvlNumber - 1 next to actualPlayingLvl, so the save says we're heading for the level being played. The victory flow can then advance from there the same way a normal level choice does. That is simpler than adding a special case in the victory or map code.

A test should go through the whole route: boot, load the map, tap Waypoint_1, press PlayPrevious, and win level 0 (scene 3) by jumping the spikes. Then press VictoryRestart and win again, because a second win must not double-count. Then go home. After that it should check that scene 2 is active, starsCollected[0] is 1, and both targetLvl and activeLvl are 1.